The post-continue blink in PlayerController runs on three fields whose names have nothing to do with blinking: a bool called isSkinUnlocked, a float called shakeStrength and an int called selectedSkinIndex. Anyone reading continuePlay or StartBlinking thinks skins or camera shake are involved. Anyone changing skin or shake code could touch these fields by mistake and break the continue flow. The wanted outcome is that these fields are named for what they do: a blink-in-progress flag, the elapsed blink time and the flip count. The blink itself must behave exactly as it does now.

Today StartBlinking calls RefreshStatusPanels and then sets isSkinUnlocked to true. From then on continuePlay treats that bool as "blink in progress", shakeStrength as the seconds elapsed, and selectedSkinIndex as the number of flips done. A flip fires whenever the timer is at least 0.2 times the count and still under 3.0. On even counts the body and both wheels go Color.clear, on odd counts they go Color.white, and the count goes up by one. Once the timer reaches 3.0 the sprites are forced white, the flag drops, status becomes GameStatus.LevelComplete, and the timer and count go back to zero. The logic is sound. The names are the problem, because they say skins and shake.

I'm keeping this a pure rename to isBlinking, blinkTime and blinkCount, declared in the same spot with the same types and initial values. I could move the blink into a coroutine or a small helper type, but that would change timing, since it currently advances per frame by Time.deltaTime, and it would widen the review. The risk is in the names, not the behaviour, so I'm leaving the structure alone. I'll also reword the comments so they describe the timer and the counter directly.

The same fields-section cleanup covers other misleading names in this partial class. particleDelay holds the world-space top-of-screen y, so it becomes screenTopY. I'll do similar renames for TotalDistance, cloudIndex, tutorialCoroutine, menuSequence, bodySequence2, bodyPreviewObject and bonusRoutine. Every read and write of these fields across the partial class files has to follow. I still need to check that nothing else, for example skin selection code, really meant to use the old selectedSkinIndex or isSkinUnlocked for their literal purpose. If something did, this rename would split it from the blink.

A test should pin the behaviour. After StartBlinking, the first frame hides the sprites. They alternate roughly every 0.2 seconds. At or past 3.0 seconds all three renderers are white, the status is LevelComplete, and a second continue starts blinking from zero again.